The GUI code still lives under the CyleNia.BridaNo namespace, but the project now goes by TIProGUI. The namespaces should read CyleNia.TIProGUI everywhere, so that they match the project name and references stay consistent across all files.

This file declares the ModernCard namespace under CyleNia.BridaNo. It imports ModernTheme and OptionsV2 from that same root. The CardWindowOptions.Palette field spells out the fully qualified CyleNia.BridaNo.ModernTheme.ModernPalette type. That explicit qualification bypasses the using directives. So changing only the using directives and the namespace line is not enough: the Palette delegate's type argument also has to move to CyleNia.TIProGUI. Otherwise it would point to a namespace that no longer exists.

This is a rename of the whole root namespace. Every sibling file has to change together: AlertV2, CompareCountV2, OptionsV2, MultiStrategyV2 and the rest, including the fully qualified SymbolPlus references and the ModernPalette alias in other files. Otherwise the build breaks. Other namespaces under CyleNia, such as CyleNia.XML and CyleNia.ZenbeLio, keep their names. XAML x:Class and clr-namespace mappings probably need the same update, and I still need to check them. No behaviour changes, so a clean build with no leftover BridaNo references is the real test.